Several small methods across the codebase put a computed value into a local variable only to return it on the very next line. That adds noise without aiding readability. Return the expressions directly, starting with GuideMask.PosGrid2World, and keep behaviour exactly the same.

PosGrid2World adds an offset to SceneManager.singleTon.blockAnchor.transform.position. The offset is index.x times SceneManager.blockSize on the x axis and -index.y times blockSize on the y axis, with z at 0. The code stores that sum in posInWorld and returns it immediately. The local has no name that adds meaning the method name lacks, and nothing else reads it. Returning the expression directly removes two lines with no semantic effect. The comment giving the (3, 1) example stays as it is. I'm doing the same cleanup for this pattern elsewhere: GetMainRect and GetCenterRect, WorldPosToIndex, GetMapHead, the GetString builders and a file reader.

I'm not touching the arithmetic or the sign convention, so there are no new edge cases. The y axis is still inverted, and blockAnchor still has to be set before the method is called. A test should pin the mapping for a known anchor and blockSize. For example, with the anchor at the origin and blockSize 1, index (3, 1) should give (3, -1, 0), the same as before.